Several loops in the app use loop variables whose names don't match what they hold. The tee-time model's refresh code calls every element `i`, whether it is an amenity string, an adjustment, or a start time. Elsewhere, a member program is called `simpleFee`, a reservation is called `comp`, and the device identifier is called `deviceAssignGuid`. These names make the code harder to read and review, and they invite mistakes when someone edits these mappings later. Each name should describe what it holds. Behavior must not change at all.

In the tee-time model, the method that copies a service result into the model does the same thing several times. It clears `Amenities` and refills it by wrapping each description in a `TeeTimeAmenity`. It clears `Adjustments` and merges display-group, promo-code and add-on adjustments into it, in that order. Promo entries take `PromoCodeCode` and `TotalAmount`, and add-ons take `Name` and `Total`. It also rebuilds `StartTimes` from `Players` and `Time`. Every one of these loops uses `i`, which normally reads as an integer index. That makes property accesses like `i.PromoCodeCode` look odd and hides which collection a line belongs to. The same problem shows up in other files: `simpleFee` iterates `MemberPrograms`, `comp` iterates `Reservations`, and `deviceAssignGuid` simply holds `ServiceProxy.DeviceId`.

I will rename each variable after its element: `amenity`, `adjustment`, `startTime`, `program` and `reservation`. The device value becomes `deviceId`, matching the property it is read from. The three adjustment loops are separate scopes, so they can all reuse `adjustment` with no conflict. I considered merging those loops into one projection, but that would change code structure in a pure rename and make review harder. The ordering comment depends on the loops staying separate. I am also leaving the oddly indented adjustment block and the `GreensFeeAmoutPerPlayer` spelling alone. That spelling is a property name on the result type, and changing it would reach outside this file.

Before renaming, I need to make sure no new name collides with a member in scope. `startTime` must not hide something used inside the loop body. The properties involved are `StartTime` and `StartTimes`, and C# is case-sensitive, so this is fine. There is no new behavior to test. A build plus the existing screens should confirm that amenities, the ordered adjustments, start times, member programs, reservations and device registration all come out the same as before.